Across the test suites, the same long lookup for an item in the local player's inventory by its display name is copied over and over. It is noisy and easy to get subtly wrong. The tests should fetch a named inventory item in one short, uniform way.

In the grid planting test, the stamina budget for five crops is set from the cultivator's attack stamina. It gets the cultivator by walking player.GetInventory().GetAllItems() and taking the First item whose m_shared.m_name is "$item_cultivator". The planting, terrain, wild plant and menu tests repeat the same expression for the hoe, the stone and the cultivator. I am putting one helper in PluginStartTests that does this lookup on ExampleHost.LocalPlayer. Item will be internal static there, so the other test classes can call it the same way they already call Place, Planted and Frames.

Here player is probably ExampleHost.LocalPlayer, so Item("$item_cultivator") returns the same item and the stamina value does not change. First still throws if the item is missing, so a bad setup still fails loudly. The test's assertions stay as they are: five crops planted, and six planted with none left when seeds run short. They must pass unchanged.